In Local Versus character select, a player's preview sometimes fails to update. It happens when that player highlights the fighter the other player last highlighted, for example P1 on Maromba and P2 on DBJudge, then P1 moves onto DBJudge. P1's preview spot keeps showing the old fighter instead of DBJudge. Each player's preview should always show the fighter that player currently has highlighted, whatever the other player is hovering. A regression test should cover this scenario.

In CharMenuPreviewManager, OnChangeSelected returns early when `_actualIndex == _index`, and only then stores the new index. `_actualIndex` is one int shared by both players. Its doc comment even admits that a change to the same index by the other player is ignored until a select or deselect resets it to -1. So once P2 lands on DBJudge, P1 moving onto DBJudge matches the stored index, and P1's spot is never reloaded. The early return is meant only to skip reloading when the same player re-highlights the same fighter.

I'm making `_actualIndex` a two-element array, one entry per player, starting at -1. OnChangeSelected will compare and store `_actualIndex[_player]`. I considered dropping the early return entirely, but that would recycle and reload the preview on every repeated highlight, which is exactly what the check avoids. OnSelectButton and the deselect path currently reset the single int to -1. They will reset both entries, which keeps today's behaviour that a select or deselect forces the next highlight to reload for either side. The doc comment needs rewriting to match. `_player` is already used to index `selected`, so indexing a second two-element array by it adds no new bounds concern.

The test in MenuTests goes through the main menu into Local Versus with S, S. It attaches an InControl pad for player 2, which joins on Ana; pressing A picks her and B unpicks, so `selectedCharP2` is None. P1 presses D once to reach Maromba. The pad then moves left six times to DBJudge, and the test asserts P2Spot's child is `char_DBJudge_preview(Clone)`. Another D moves P1 onto DBJudge, and the test asserts P1Spot shows the same preview. The pad is detached in a finally block so other tests are unaffected.